The Closing Difference (SSAS) report generator has no test against the SQLite register the core tests build. It cannot run there: its SQL names tables under SQL Server's dbo schema (for example [dbo].[Indexation]), which SQLite does not know. The test register's assets also lack the valuationPeriodEndDate and financialPeriodStartDate fields that the report probably reads. The test database should accept the dbo-qualified names and carry those fields. Then a test can check how the generator splits a year's change in replacement and written-down value into indexation and revaluation.

The helpers here build a register on Mono's SQLite provider. The asset index defines assetName, zone and invisible, then the acquisition, valuation and construction date fields of each component. Queries that name [dbo].[Indexation] fail because SQLite has no dbo schema. I can't rewrite the generator's SQL for a test, so the test database itself has to know the name. SQLite's ATTACH DATABASE can attach the connection's own file under the alias dbo, and then dbo.Indexation resolves to the main file's table. Attachments last only for one connection, so the ATTACH must run on every open. I'll wrap the Mono factory in my own DbProviderFactory that hooks StateChange on each connection it creates. It runs the ATTACH when the state becomes Open, using the Data Source read from the connection string. Commands, parameters, adapters and command builders pass straight to the SQLite factory.

One catch: Mono's connection bumps its open counter only after the state-change event, and it refuses a command run before that. So I have to move the private _version field on by one myself before issuing the ATTACH. I'll go through reflection with Convert.ChangeType, so whatever integer type the field has is preserved. This depends on Mono's internals, so it belongs only in test code. A reopened connection has lost its attachment, and the handler attaches it again on each Open, which is what I want.

The new test sets database.ProviderType to "MyData.Core.Tests.Dbo". That name must resolve to this factory, so I still need to check where provider types are registered and add an entry there. I'll also add valuationPeriodEndDate and financialPeriodStartDate as DateTime fields to the register's asset data. On the production side, the calculator helper builds its archive view with LINQ's AsDataView, which probably isn't supported on this runtime. A DataView sorted on uniqueid keeps FindRows working, so that needs changing too.

The test creates an Indexation table with 10% for Bridge/Structure in the financial year of 1 July 2023. It sets bridge 2 to RV 1100 and WDV 660 and generates data for 31 March 2024. For BR2 it should show 100 of replacement value and 60 of written-down value as indexation, and the generator's ReportType should be ClosingDiff.